The product search page in the order flow does not yet search and list stocks. Each result should show the code, name and, where balances are shown, the balance text. Its code should link into the basket frame, carrying the stock's configuration flag, the chosen condition and that balance. The last search should come back when the page is opened again, and the results should survive postbacks. The stock query also joins the balance table twice when another option has already joined it, which breaks the SQL. On Postgres it returns every matching row, which makes the list unwieldy.

The query builder for the search already joins STOKPH in an earlier branch and sets StokhPH when it does. The balance branch then checks StokBakiyeGoster(false) and appends a second LEFT OUTER JOIN STOKPH whenever balances are shown. That ignores the flag, so with both options on the SQL names the same table twice and fails. I'll make the balance branch depend on StokBakiyeGoster() and skip it when StokhPH is already set, so the table is joined at most once. The query ends by appending the GROUP BY and returns without any row cap. For Postgres I'll append a LIMIT of RehberKayitSayisi(this) after the GROUP BY. How the other database types cap the guide, if they do, still needs a look, so I keep this to the Postgres case.

For the search itself, I want a method that runs StokAramaSQL() through a NetRS and fills a three-column DataTable for xgProduct. Each code becomes an anchor targeting the Kalemler frame that opens NetKalemler.aspx. It passes Ekle, Yap from YAPILANDIR, KosKod from cmbKosulKodu and Bak with the balance text. The code, the condition and the balance are URL-encoded, and the separators are written as &amp; because the markup goes straight into the grid. The displayed code, name and balance are HTML-encoded. The balance comes from StokBakiyeAcikGetir only when balances are shown, and is empty otherwise, so STBAKIYE is read only when the join put it there.

On the first request, with Ara false, the method restores txtStokKodu and txtStokAdi from Session["AranacakStokKodu"] and Session["AranacakStokAdi"]. If both are empty it returns without running a query, so an empty page does not list the whole stock table. The table goes into Session["AramaVK"], so postbacks can rebind the grid without querying again. Whatever handles the search button probably still has to store the terms under those session keys; I need to check that.

A test should do several things. It should search for a known stock and assert that an anchor with target Kalemler, Ekle set to the code, and the Yap and KosKod values appears in the results. It should reopen the page and see the last search again. With no stored terms, the grid should stay empty. With balances on together with the other STOKPH option, the search should succeed, which pins down the single join.